In the gear contour code, the local names in the tooth-building routine and in the code that repeats the tooth around the gear do not match what they hold. The single tooth outline is called "tool" or "toolTemplate", as if it were a cutting tool. The point returned by the profile generator, which the comments describe as the pitch point, is called "vecROI". This makes the tooth geometry harder to follow and invites misreading. Rename these locals so they say what they are: a tooth, its template, and the pitch point. Behaviour must not change.

GenTooth asks GenToothProfile for a point and the list of involute points, builds one flank as a Poly2, mirrors a reversed copy of the list to make the other flank, joins the two tips with a straight top land, and closes the tooth space with a fillet arc that reaches the start of the next tooth, 360/N degrees on. The contour getter then clones that polyline once per tooth and rotates copy i by i·360/N. The arithmetic is sound, but the names are not. The polyline is called tool and its template toolTemplate, which suggests a cutter or rack. The out parameter is vecROI, an abbreviation that is unclear here. The comment above the angle sums already calls that value the pitch point, because its polar angle doubled feeds angleR to set the flanks AngleOfCircularThickness apart on the pitch circle.

I am renaming the locals: tool becomes tooth, toolTemplate becomes toothTemplate, and vecROI becomes vecPitch. The comments already talk about "the two flanks", "the pitch point" and "this tooth's last root point", so the code will read the same way as its comments. I am not renaming GenTooth, GenToothProfile or any member. These names are private locals, so nothing outside the two methods can depend on them.

Inside GenTooth, a local called tooth does not clash with the loop variable tooth in the contour getter, because each lives in its own method. In the getter I rename only the template, because tooth is already taken by the clone in the loop. I also check that the other locals, mirror, arc, vecStart, m, lstInv and angleInv, keep their meaning, and that every use of the old names is caught: the AddLast calls for the top land and the fillet, Append, First.StartPoint, Last.EndPoint and the return.

This is a pure rename, so the generated geometry must not change. A good test builds a gear with fixed parameters and compares the contour segments to a saved baseline: the segment count, each start and end point, and the fillet sweep of -FilletArcAngle. A test that the DXF output matches byte for byte would also pin it down. Compiling clean is the main check that no reference was missed.